The TORRIDOR conversion report leaves out the last captured table: only the status block and the first nine tables are written, so the tenth table's data never appears. Also, a site name containing braces makes report generation fail. Both need fixing so reports are complete and reliable.

Right now the report loop runs i from 0 while i < 10, so it covers VeoBlocks 0 through 9: the status block plus nine tables. The comment admits the tenth captured table is never read. I'll bound the loop by VeoBlocks.Count so every captured block is reported, not just ten. That is better than bumping the literal to 11, which would break again if the capture count changes. One thing to check: LocateLabelBlock(ProgramBlocks, i) must cope with the new highest index. If ProgramBlocks has no matching entry for it, the lookup probably needs to return something the loop can handle.

The heading also passes header.gUserInformation straight into string.Format with no arguments. As the other conversion file notes, that returns the text unchanged, but any braces in the site name throw FormatException. I'll pass the string directly, as that file also does. Tests should check that the last table's rows show up in the report, and that a site name such as "A{1}" is written literally.